The rate button sends players to a placeholder store address, "market://details?id=YOUR_BUNDLE_ID", because that is RateMeController's built-in default. The rating link should point to the game's real store page, which the scene sets up. The menu test should confirm the exact address that gets opened.

At the moment RateMeController.storeUrl starts out as the placeholder "market://details?id=YOUR_BUNDLE_ID". The menu test only checks that the first opened URL equals RateMeController.Instance.storeUrl. That check passes no matter what the field holds, so a placeholder link would never make it fail. I'm removing the default from the controller so that every scene has to supply the real store page. The test menu scene will set storeUrl to "market://details?id=example.studio.racer" when it adds the RateMe object.

The test should assert against that literal string and not read the field back. It then checks what the user actually opens after clicking rate. If someone reintroduces the placeholder or breaks the wiring, the test fails. The mail and site assertions stay as they are. Any real scenes that depend on the old default probably need storeUrl set as well, and I still need to look at those.